The fight UI has punch, uppercut and grab buttons but no way to dodge, even though the attack code already has a dodge move. Players need a "Dodge" button on the fight screen that performs a dodge and pays its stamina cost. The scripted console driver should be able to press it too.

Today the content setup builds three action buttons: Punch, Uppercut and Grab. FightUIManager wires each of them to a method on attackCode with a PointerDown listener, and a Dodge method is available to wire. Nothing reaches it from the screen. I'll add a fourth button labelled "Dodge" in the canvas setup and bind attackCode.Dodge to it the same way the other moves are bound, rather than overloading an existing button. In the console driver I'll map "dodge" to the new button. I'll also print a status line after each wait that ends with the fight still on, so a scripted run shows the state when a wait ends, not only once per second.

The existing attack test ends right after the uppercut. I'll extend it to run 35 frames so the uppercut probably finishes, record stamina, and press the new button. Then I'll assert that stamina drops by 0.7 and that currentAction is WrestlerAction.Dodge, checking both values in one comparison.